Many small conversion helpers in the `Module1` partial class follow the same pattern. Each one builds a `CFviPoint`, `CFviLine` or `CFviAngle` from a native `FVCL.Data` object, stores it in a temporary local, and returns it on the next line. The locals add nothing, and the noise makes dozens of near-identical helpers harder to scan and review. I want these helpers written in one concise, consistent style across every part of the class. Behaviour must not change: the same values read from the same native offsets, and the same results returned.

Every helper I'm looking at has the same shape. `FigureToFviLine` reads three doubles from the native `CFvLine` at byte offsets 16, 24 and 32, passes them in that order to the `CFviLine` constructor, and assigns the new object to `result` before returning it. The point helpers do the same with two doubles at offsets 16 and 24. These include `FigureToFviPoint`, `PolylineToFviPoint`, `PaintToFviPoint`, `PolarTransToFviPoint`, `BarcodeToFviPoint`, `BlobToFviPoint`, `FpmToFviPoint`, `FpmDataToFviPoint` and `GSearchResultToFviPoint`. The angle helpers wrap `GetDegrees(src)` in a `CFviAngle`. In each case the local is written once and returned at once, so it carries no meaning.

Nothing is broken. The need is readability and consistency. Returning the constructed object directly makes each helper a one-liner, so the only interesting part, the offsets being read, stands out. The same pattern appears in the other parts of `Module1`, with locals named `dst`, `ret` or `result`. I'll apply the same rewrite there too, so the whole class reads uniformly rather than in two styles.

The code invites a bigger cleanup. Many point helpers here have identical bodies and could collapse into one shared routine, and the offset expression `16L/(sizeof(byte))` could simply be `16`. I'm deliberately doing neither. Callers refer to these helpers by name, and I haven't checked every call site across the project. Merging them would touch far more code than this tidy-up justifies. Rewriting the offset arithmetic also risks a subtle slip in pointer math, for no functional gain. A purely mechanical change is what I want here: each method keeps its signature, its offsets and its argument order.

On edge cases, I need to confirm the transformation is truly behaviour-preserving. The constructor arguments are still evaluated left to right, the pointer dereferences happen in the same order, and the same constructor is called. With a null or invalid `src`, the failure happens at the same dereference as before, because nothing ahead of it has changed. `GetDegrees(src)` is still called exactly once per angle helper. The methods keep their `unsafe` modifier, and none of them has attributes, such as the `MarshalAs` return attributes nearby, that would care about the body's form.

Not every converter gets this treatment. Helpers such as the rectangle and circle converters construct an object and then set fields on it before returning. They genuinely need the local and stay as they are. I'll only touch methods where the local is assigned and immediately returned. Some comments near the rewritten helpers in the other files describe offsets that don't match the code (for example, 24 and 28 where the code reads 16 and 24). Those comments probably need a separate look, but I won't change any offsets to match them.

For testing, the key property is that output is unchanged. A test should build a native point and line with known doubles at the expected offsets. It should then check that each point helper yields those X and Y values and that each line helper passes the three values in order. For the angle helpers, it should check that the resulting `CFviAngle` matches `GetDegrees` for the same input. A clean build of every part of the partial class also confirms that no signature drifted.